Two test projects each carry their own copy of the helper that runs a modal screen under a timer, collects the texts of each form and closes it. The copies are identical in behaviour, and tests call them under different names. The helper should exist once, shared by all test suites, so it cannot drift.

The `Stand` helper in `Tests.BelneMex` has a `Run(Action show, Func<Form, bool> onTop)` method. It starts a `Timer` with a 300 ms interval. On each tick it takes the top open form and hands it to `onTop`. If `onTop` does not take the form, `Collect` appends the texts of the form and its child controls, and the form is closed. `Tests.PluginCbMpp.Screens` has the same two methods, and CbScale tests call `Stand.Run` too. The duplication is the whole problem.

The shared `Tests` namespace already has a `Dialogs` class that drives message boxes with `PerformClick`. That class is the natural single home, rather than choosing one of the two project-specific copies. I move `Run` and `Collect` there unchanged and drop the now-unused `System.Text` import here. Every caller that uses `Stand.Run` or `Screens.Run` switches to `Dialogs.Run`, covering the BelneMex, CbScale and PluginCbMpp tests. The existing screen tests still make the same assertions, and the moved code is the same.